When a level button on the campaign map gets a new level index, the previous "current level" pulse animation on its icon keeps running. The icon can be left scaled mid-pulse on levels that are not current. Reassigning the index should clear the pulse and restore the normal size. Separately, dot handling on the map should not fail when a button has no dots set.

SetLevelIndex already resets the button's state first. Outside the editor, or while playing, it hides textureOnActive and textureOnCompleted, and only the branch that applies turns its overlay back on. The pulse on the icon, a TweenScale component, is left out of that reset. So a button reused for another level keeps pulsing and holds whatever scale the tween last set. I'll add it to the reset. If the icon has a TweenScale, I disable it and set the icon's localScale back to pulse.from so it rests at its base size. Where the current level is handled, the pulse can then be turned on again. I guard on the component being present because not every icon probably carries one. I'll update the reset comment to mention the pulse too.

In the dot branch, the condition checks the CampaignMapUnity instance and its dotPrefab but not dots itself. I'll add a null check on dots so a button without a dot list skips that block rather than dereferencing null. A test should check that after reassigning a pulsing button, the tween is disabled and the scale equals from.